The table classes are hard to read because their names do not follow the project's naming conventions. The helper that escapes text values for SQL literals has a vague name that says nothing about its job. Local variables in the XML record builders use the "po" prefix, which reads as a parameter. In some classes the same locals have other names again. The escaping helper, the record-node variables and the doc comments that mention the helper should get clear, consistent names in every table class. The SQL text and XML output must stay exactly the same.

In this class the XML record property builds a vwBBCheckDataRecord node. It fills that node through locals named poNode and poValue, adding one child for each of CheckBatch, ChkDate, ProductName and QualifiedBatch. The private static SqlDeal doubles single quotes and turns null into an empty string. InsertSql and UpdateSql call it for ChkDate and ProductName inside quotes, and the numeric columns go through SqlNum. The code works. The trouble is the names. "po" is the parameter prefix, as in pcValue, yet these are locals. "Deal" does not say what the function does. Other table classes have the same pattern, and one of them uses poXMLNode and poSubNode for the same role, so a reader cannot tell whether the differences mean anything.

I'll rename the helper to SqlText. It sits beside SqlNum, so the pair reads as "how text is written" next to "how numbers are written". The locals become loNode and loChild, using the lo/lc local prefixes that the load query in another class will also use for its query variables. Adding a new shared helper would also remove the duplication, but that changes structure across many files. A rename only touches names, so the output cannot change. SqlDeal is private static, so every caller is inside its own class. In each class I have to replace every call site in InsertSql, UpdateSql and any load query, or the class will not compile, and also update the doc comments that mention the old name. I'll keep the bodies and the order of AddChild calls exactly as they are.

A test should fix the output so it does not move. For a record with a value containing an apostrophe and a null text field, InsertSql and UpdateSql should produce the same strings as they do now. The apostrophe should come out doubled, and the null field should come out as ''. The XML node should keep the same root name, the same child names and the same child order.